The sweep setup goes wrong when the requested number of steps is one. The three spacing values are each divided by the step count minus one, so a single-step sweep divides by zero. The resulting infinite or NaN spacing then feeds into the generated sweep values. A one-step sweep should instead produce a usable, finite value.

Right now the code builds three spacings from arra. RangeDisc is the linear step from arra[3] to arra[4]. LogRangeDisc is the log-decade step from arra[7] up to arra[6]. LogRange2Disc is that same step with the sign flipped. Each one divides by (int)arra[1]-1, and the comment already admits the sweep assumes at least two steps. With one step, the floating-point division gives infinity, or NaN when the endpoints are equal. The loop over (int)arra[1] then uses that spacing for its single point. If the spacing is only ever multiplied by i, that single point at i = 0 is probably NaN, because infinity times zero is NaN.

I plan to clamp the divisor with Math.Max(1, ...) in all three places. I prefer this to rejecting arra[1] == 1 or special-casing it inside the loop. It keeps the one-step case working and leaves every count of two or more unchanged. With one step, the spacing becomes the full range. That is harmless, because index 0 is probably the only one used. The comment about assuming at least two steps should be updated to match.

A count of zero or a negative count also gets a divisor of 1 rather than a negative one. The loop simply doesn't run for those, so the spacing is never used.

A test should pin down three things. A one-step sweep yields a finite first value equal to the start point. The 5-step example still gives -12, -6, 0, 6, 12. The 3-step log example still gives 100, 1000, 10000.